Two behaviours lack test coverage. First, when two surfaces are combined and both contain the same triangle, the result should hold that triangle only once, not twice. Second, the elevation colouring of a point cloud is only tested with the cloud alone in the selection and with valid band values. It should still colour the cloud when point markers and surfaces are selected ahead of it. A malformed value typed into one of the colour height boxes should not leave the dialog's buttons unusable. Both need tests so they cannot regress.

The elevation colouring test builds a point cloud whose points lie at set heights above a plane and selects it. The dialog callback clicks PlaneHeight, enters 10 for the height and presses OK. The test then checks that the layer property MM_PTCHGT holds 10 * M. This is the easy case. Users usually have other objects selected, and they mistype band values. I want the selection set up first with three MM_PT block inserts carrying MM_PNT and two flat surfaces made with the Surface helper, and only then the cloud. The assertions on the result stay the same, so the command has to find the cloud among those other items.

For the bad input, I take the second of the `heightboxes` on the `LevelingColors` control and set it to "0,0x". I make DrawPlane the active control, click it, and record whether the check box ends up checked. The test must then put the original text back before PlaneHeight, Height and OK run. Otherwise the bad value would spoil the real colouring and its assertions. The recorded state is asserted after Host.Run returns, outside the dialog callback. Setting ActiveControl first probably keeps the click from becoming a focus change that validation could swallow. That way the test measures whether the click itself is handled.

For surfaces, the smallest case that pins the behaviour is two single-triangle sets with the same three points at height 10. I pass them to GroundModeling.TrianglesCombine with the third argument true and assert exactly one triangle comes back. I build each set fresh from a factory, so the two inputs are separate objects with equal coordinates. That rules out deduplication by reference. I am not yet sure what the boolean controls. Whether false should behave the same way still needs a look before I widen the test.